When a downloaded book archive can't be unpacked after the download completes, the error is unhandled. The user gets no useful message, the progress bar stays up instead of the button, and the download state isn't reset. Failures should be logged and shown, and the UI should return to its ready state.

Right now, once md.IsComplete is true, the download loop calls CompressHelper.UnZip(filepath, dirpath, "", true) directly and then reports "资源 下载成功！". Any exception from unzipping escapes this block. Examples are a corrupt archive, a wrong password, or a write failure in dirpath. When that happens, the success message never shows, and the tb/pb swap that restores the button never runs. this.IsDown is also not reset, so probably the user can't retry. I'll wrap only the UnZip call, so a failure there takes a separate path from the success path. Other places now log with LogBiz.AddLog and show a MessageBox, and I'll do the same here under "下载图书".

In the catch, I'll also do the cleanup that success would have done. That means making tb visible and hiding pb through tb.Dispatcher.Invoke, since this runs off the UI thread, then setting IsDown to 0 and breaking out of the loop. I'm not deleting the partial files. Whether they should be removed still needs a look. A test would feed a corrupt zip and check that the exception doesn't propagate and that the state is reset.